On Linux and other non-Windows systems, failures from helpers that exit with codes above 255 show up as the generic "unknown" message. Examples are the 501 on startup and the 401 from the proxy check. Users should get the specific message on every platform.

Right now I cast `process.ExitCode` straight to `ErrorCode` and switch on it. Outside Windows the parent only sees the low 8 bits of the child's exit code, so 401 arrives as 145. That value matches no named code and falls through to `VcUnknown`. The tests, and a "Known limit" note in the README, currently treat this as expected. I could renumber the helpers' exit codes to fit in a byte, but that changes the helpers and the enum, and it leaves Windows behaving differently. Instead, only when the platform is not `Win32NT`, I walk the `ErrorCode` values. For any named code above 255 whose low byte equals the exit code, I take that code.

Two edge cases need checking. If two named codes above 255 share a low byte, the last match wins. A real code from 0 to 255 that equals such a low byte would also be reinterpreted. So I should check the enum for collisions. The two tests should now expect `KeystoreKeyGenFailed` and `proxyConnectFailed`. The README limit note probably needs updating too.